Reloading the sheets while some events are disabled, for example pressing R from the menu, can crash. An event's id may already be back in the event data when it is re-enabled, and the add then throws. Re-enabling should work whether or not the id is already there.

In cEventManager, disabled events are held in _disabledEvents and _disabledEventsTemp. Re-enabling copies them back into _data with Dictionary.Add. The existing comment even warns that Add throws if the id is already in _data, so an event must never be in both places. A reload of the sheets breaks that rule. It probably refills _data from the files, disabled ids included, so the restore then hits an id that is already there and throws. I'll use indexer assignment in all three restore paths: the bulk restore of _disabledEvents, the single-id restore from _disabledEventsTemp, and the bulk restore of _disabledEventsTemp. The stored instance then simply wins. The other option is to skip ids already present. I don't take it, because the reload guard should stay in the data manager and not spread into the reload path.

One edge case: when both entries exist, the disabled copy now overwrites the freshly loaded one. I need to check that both are equivalent after a reload. The presentation test that reloads with key R should set DisabledEvents to something like "stranger" before the reload. It should then still see LOADING and MENU, which shows that no exception cut the reload short.